When a discovery server goes away, the picker removes only one of its devices, and any other devices from that server stay listed as if they were still available. A server that disappears should take all of its items out of the discovered list. The doc comment on the discovered items view should also list the outer groups in the order the picker actually shows them.

Today, for each server in removedServers, the loop takes the first item from DiscoveredItems whose PickerLayoutInformation.Server matches and removes it through RemoveDiscoveredItemAndUpdateLayout. The comment above that call admits this: a server with several devices keeps the rest in the list, which leaves stale entries for hardware that can no longer be reached. The fix is to remove every matching item rather than just the first. I filter with Where and then call ToList before iterating. RemoveDiscoveredItemAndUpdateLayout probably changes DiscoveredItems, and enumerating the live query while removing from it would throw or skip items.

layoutChanged stays false when a server has no matching items, and becomes true once anything is removed. I'm also correcting the DiscoveredItemsView summary so its group order reads measurements, instruments, add-ons, remote instruments. The card handlers in the related views get Reset and Replace handling alongside this. A test should remove a server that has three devices and check that none of them remain, that items from other servers are untouched, and that removing a server with no items changes nothing.